The project-removal routine writes the same FROM/WHERE condition twice: once for the ownership check and once for the delete. If someone edits one copy and not the other, the check and the delete could look at different rows. The condition should be written once so both statements always target the same user's project row.

The method runs only when `this.User.MyTordalioAzID` is set and `projid` is positive. It builds a DELETE string for `[UserProjects]`, matching on `[MyTordalioAzID]` with LIKE and on `[ProjectID]`. It then runs a SELECT of `[ProjectID]` whose FROM and WHERE text is a copy of the delete's. It sets `owned` from `chk.Success` and the row count, and finally runs the delete. The two copies agree today, but nothing keeps them in sync.

I will build the FROM/WHERE part once as a local string. The SELECT and the DELETE will each put their own verb in front of it inline. The ordering stays as it is: check first, then delete, then branch on `owned`. The quoting of the ID, the LIKE match and the `enSqlDB.PROJECTS` target are unchanged.

The fragment has to start with a space so the text joins cleanly after "SELECT [ProjectID]" and after "DELETE". A test should confirm that a project the user owns is still reported as owned and gets deleted. It should also check that a project the user does not have is not reported as owned.